The private helper `TranslateAlternateID` in the security code is misnamed. It is used for the alternate identity and also for every identity in a user's list, so the name misleads readers about what it does. It should be renamed to describe its general purpose, with no change in behaviour.

The private method `TranslateAlternateID` takes a service-proxy `Identity` and builds a `DRATERA.Security.DataTypes.Identity`, copying fields such as `ActiveStatus` across. One caller passes it `response.AlternateIdentity`. Another calls it inside the loop over `user.Identities` before comparing each result's `SecurityContextId` with `systemID`. Nothing in the mapping is specific to alternate IDs, so the name suggests a narrower job than the method actually does. I'll rename it to `TranslateIdentity` and update both call sites. The body and signature stay as they are.

A rename is better than splitting the method into two near-identical translators, because both callers need exactly the same mapping. The method is private, so there are probably no callers outside this class, though I'll search to confirm. This is part of a broader cleanup of naming that also touches the web controls. No test should change, and existing tests of identity translation should pass unchanged. A build is the main check.